Avatars that have no greeting animation configured currently break idle-animation setup, because a greeting clip is always loaded. Such avatars should still get their idle and shuffle animations, just without a greeting entry, so avatars without a greeting can be used.

Right now the setup in AvatarIdleAnimControl always calls ABManager.LoadAsset with greetingAnimName + ".fbx" and adds a "greeting" entry built from greetingHolder.animationClips. When greetingAnimName is empty or null, that asks for an asset named just ".fbx". Probably nothing comes back, so greetingHolder is null and reading animationClips throws. That stops the rest of setup, including the shuffleAnimList loop, from ever running.

I'll guard the load and the dictionary add with the IsNullOrEmpty check that is already used on the string, and keep the idle load and the shuffle loop as they are. Another option is to keep loading and null-check the holder afterwards. That would still send a pointless ".fbx" lookup, and it would hide a real missing asset when a name is set. Skipping the add means dic has no "greeting" key, so I still need to check whatever later reads that key from EmotionAnimationController, in case it assumes the key is there. A test should set up an avatar with an empty greeting name and confirm the shuffle clips still get registered and no exception is raised.